Several small bugs in the event statistics and sampling code give wrong results. Min and max for a value are seeded from the wrong counter, so a value seen for the first time can keep stale defaults. Event dates are shifted by an extra start offset. The sample-index bound checks allow reading one slot past the end of a channel. All three should produce correct statistics, dates and in-range reads.

In the min/max update, the "first event" test checks p.EventCount == 0. p looks like a parent or aggregate, while v is the per-value accumulator holding Max, Min and their times. If p has already counted events, possibly under other values, a fresh v is never seeded and keeps its defaults. The comment says the first event should seed both, so the test belongs on v.Count. I still need to confirm that v.Count is incremented after this block and not before it, or the seeding would never fire. In the date calculation, ev.Date adds res.StartTime + startTime + ev.Time + ev.Offset. The start time is probably counted twice, because res.StartTime seems to already include startTime. I drop the local startTime term instead of dropping res.StartTime, but the caller needs a look to confirm that assumption.

The channel loops break only when idx > ch.Size or idx + i > ch.Size. That still lets index == Size through, which is one past the last valid sample. Both checks change to >=. Tests should cover a new value arriving after other events (Min and Max must equal its first sample), the expected Date for a known StartTime, and a channel whose length is an exact multiple of pd_step*frequency, which must read no sample beyond the end.